The game-flow code that handles timeouts, knockouts and round endings is noisy and hard to read. Every UI access spells out the full `brinenor.ui.PageManager` path. One place casts the result of `GetPage<UI.DALMEDOR.PageGamePlay>()` to the type it already returns. A camera variable has the cryptic name `camTar`. Other game files are getting the same tidy-up, and this file should match them. It should use the plain `PageManager` name, drop the pointless cast, and use a descriptive camera variable name. Runtime behaviour must stay exactly the same: same pages shown, closed or hidden, and the same camera target chosen.

This file drives the end-of-fight flow. On timeout it sets `isGameOver`, finds the `BtnGameLoop` widget on `PageGamePlay` and calls `TimeOut()`, then calls `StopGameLogic`. `StopGameLogic` hides the clinch UI and ends the environment sound and the clinch logic. The knockout path closes `PageGamePlay`, plays the KO sound and points `ThirdPersonCamera.SetWinLose` at a win or lose transform. Round resolution either shows `PageWinLose` or asks the `ScoreBoard` widget to show the next round. `RecordLastAttack` closes the gameplay page. Every one of these goes through `brinenor.ui.PageManager.Instance`. Sibling game code in the same `Game` namespace already writes plain `PageManager.Instance` in places, so the long form here is inconsistency, not necessity.

Nothing is functionally broken. The problem is readability and consistency, and I'm applying the same cleanup to the neighbouring game files at the same time. I'll replace each qualified `brinenor.ui.PageManager` with `PageManager` and keep the generic arguments such as `UI.DALMEDOR.PageGamePlay` as they are. The call targets don't change. In `RecordLastAttack` the result of `GetPage<UI.DALMEDOR.PageGamePlay>()` is explicitly cast to `UI.DALMEDOR.PageGamePlay`. The generic call already yields that type elsewhere in this file: `HideClinchUI()` and `GetWidget<>` are called on it directly without a cast. So the cast is redundant and can go, leaving `var` to infer the same type. I'll also rename `camTar` to `cameraTarget` in the KO block. It is local, assigned from `context1.cameraManager.playerWin`, overwritten with `context2.cameraManager.playerLose` when `context.isPlayer`, then passed to `SetWinLose`. The rename leaves that logic intact.

The main risk is name resolution. Before shortening anything, I need to confirm that `PageManager` in this file actually binds to `brinenor.ui.PageManager`. That probably comes through a `using brinenor.ui;` at the top or an enclosing namespace import, and if it's missing I'll add the directive. I also need to check that nothing else visible here, such as another `PageManager` type in `Game` or an imported namespace, would shadow it or make it ambiguous. A shadowing type with compatible `GetPage`/`Show` members would compile silently and change behaviour, so this check matters more than a compile error would.

I'm deliberately not going further, for example by caching the `PageGamePlay` lookup in a field or replacing the repeated `jalriNor.Unity.SingletonScript<GameContext>.Instance` chains. Those are tempting, but caching a page reference could change lifetime semantics if pages are recreated, and that is outside a pure readability pass. The other `jalriNor.Unity.SingletonScript` qualifications stay as they are here.

For verification, the code must compile with no ambiguity warnings about `PageManager`. Then a timeout, a KO and a round end should behave exactly as before. On timeout, `BtnGameLoop.TimeOut` fires. On KO, the camera goes to `playerLose` on `context2` when the player is the KO'd context and to `playerWin` on `context1` otherwise. When `HasResult` or `IsRoundFull` is true, `PageWinLose` appears; otherwise `ShowRound` runs.